The host starter cannot start the CBM20A driver (DriverID Calvetix.CBM20A) the way it already starts Nexis and HS20. Given the CBM20A DriverID and its configuration, the host should list the controller's modules (pump, column oven, UV), set a property, and run a command. An unknown DriverID should also list CBM20A among the available drivers.

HostStartTests covers starting the host with a DriverID plus a configuration and then a series of "set" and "run" lines. For an unknown ID such as Calvetix.None, it checks that the error names the DriverIDs that do exist, which today include Calvetix.Nexis and Calvetix.HS20. CBM20A is missing from that set, so the host probably cannot find its configuration plug-in or driver. Wiring it in is probably a matter of registering the CBM20A plug-in wherever the host collects its plug-ins, and making sure Config("Calvetix.CBM20A") returns a demo configuration with a pump, an oven and a UV detector. That configuration likely comes from the virtual auto-configuration path.

The new test should pin down several things. The exit code should be 0. The device tree should print "CBM20A (Device)" with its modules indented two spaces beneath it. Setting CBM20A.ColumnOven.Temperature.Nominal to 45 should echo "= 45". Running ClearError should report "Executed ClearError command." The unknown-ID test should also list Calvetix.CBM20A. If the registration code and the configuration helper differ from what I assume, I still need to check them.